In the main test-station window, the "Beenden" (exit) entry in the menu does nothing when clicked, even though the exit button closes the program. The menu entry should shut the application down exactly as the exit button does. Alongside this, the main form's code file is crowded with empty menu handlers for sequence editing and admin functions, and these should sit where they belong.

Right now TSM_beenden_Click is an empty method, so the menu's exit entry is wired up but has no effect. The exit button already has its handler, btn_exit_Click. The simplest fix is for the menu handler to forward sender and e to it. Duplicating the close logic would let the two paths drift apart, so I won't do that. Whatever cleanup or confirmation btn_exit_Click does then applies to the menu too. I still need to check that it doesn't depend on sender being the button itself.

While I'm in this file I also want to thin out the empty stubs. The sequence-related handlers move into a separate partial class file of frm_pruefsystem: Hold-ON, Ablauf bearbeiten/auswahl/erweitert, edit, starten and the SPZ editor. tsm_edit_admin_paswd_Click goes next to the settings code. Because these are partial classes, the designer wiring keeps resolving the same names. I'll also add a test that starts the form, triggers TSM_beenden.PerformClick(), and asserts the form ends up disposed or hidden.